The DWARF reader and the command-line A2L generation have no tests for several paths. GCC-built samples never use some attribute forms (2- and 8-byte data, ULEB data, the ref and block variants, strp), so their decoding is never checked, and neither is the error for an unknown form. Nothing checks end to end that generating an A2L from a saved project takes addresses and open data types from the symbols, with or without an explicit symbol file. I want tests that fix this behaviour so regressions in either area are caught.

The parser tests so far feed real map and ELF files through the parser. Our DWARF samples are all GCC output, so `DieInfo.LoadDieInformation` is only ever driven through the forms GCC emits. The other branches are never run: data2, data8, udata, ref1, ref2, ref8, ref_udata, block2, block4, block and strp. A wrong byte count in any of them would shift every later attribute and go unnoticed. I can't easily get a compiler to emit those forms, so I'll build the input by hand. That means an `AbrrevInfo` with tag 0x24, one `AbbrevAttribute` per form, and a byte array laid out to match.

I'll start the buffer with a filler byte and begin reading at offset 1. Then the count left in `processed` has to equal the buffer length minus one, and that one check proves each form used exactly its own bytes. I'll pick the values so each can be read back plainly. The data2 value is 0x1234, and data8 runs 01 to 08 little-endian. The udata value 624485 takes three LEB128 bytes with continuation bits, so the varint loop is exercised properly.

The ref forms are relative to the compile unit. With `cu.OffSet` at 0x100 and raw refs of 5, 0x10, 0x20 and 0x30, I expect 0x105, 0x110, 0x120 and 0x130 in `UnsndAttr`. That pins down that the unit offset is added for every width, including ref_udata. For the blocks I'll give lengths of 2, 1 and 1 and check the bytes in `BlkAttr` by hex string. The strp attribute gets a zero offset and no string section (null is passed), so `StrAttr` should stay null rather than throw. That is probably how the reader treats a missing debug_str, and it still needs a look when I run the test.

Then I'll append form 0x20, which the reader shouldn't know. I'll expect a plain `Exception` whose message contains "0x20", so the failure still names the offending form. I'll reuse the same abbrev object for this, since a fresh `DieInfo` is enough.

The second test covers `CmdGenerator.GenerateA2l` against a project saved to a temp directory with `XmlFileType`. The project names ti.out as its associated COFF file and has a single identity RAT_FUNC conversion. It holds three items. The first is a measurement on gf declared UBYTE with both limits 0, which I treat as an open type that should come from the symbol as FLOAT32_IEEE. The second is a measurement on a struct member grec.y declared UWORD, whose type must be kept and whose address must be the member's offset. The third is a VALUE characteristic on counter with open limits, whose deposit should become __ULONG_S. I'll run it as a theory. In one case the symbol path is null, so the project's own file is used whatever type is passed. In the other, dwarf4.elf is given explicitly with type ELF. Both cases must produce the same addresses: 0x0804C010, 0x0804C038 and 0x0804C054.

Generation must ask nothing and report nothing, so `Answering` should return empty and the result should be true. I'll collapse whitespace in the output before matching so formatting doesn't make the test brittle. I'll delete the temp directory before the content assertions so a failure there doesn't leave files behind. Only the test file changes here. If a case fails, that points to a reader or generator bug to fix separately.